Cancelling a J1939 fault request does not work reliably. Calling CancelAsync before ExecuteAsync has run throws instead of doing nothing. Once a request is running, cancelling has no effect, and no cancelled completion is ever reported. Without a connection, the request returns an empty result and never raises the completion event, so callers waiting on it hang. A second run on the same command also keeps the progress and lamp state from the first run. I want cancellation to stop a running request and report it as cancelled. Every run should end with exactly one completion event and start from clean state.

Right now CancelAsync reads task.IsCompleted without a null check. The task and the cancellationTokenSource are only created in ExecuteAsync, so calling cancel first throws. The existing comment admits that the token only goes to the Task constructor. Cancelling therefore stops a task that has not started yet, but ExecuteFaultResults never looks at the token. When Connection is null, ExecuteFaultResults returns a fresh empty J1939FaultResults early and raises nothing. An async caller that depends on the completion event never hears back. The progress counter and the lamps collection are fields that the method never resets, so a second run starts where the first one stopped.

I want the token checked where the work already pauses, and IncrementProgress is the natural place. It runs between the steps, so calling cancellationToken.ThrowIfCancellationRequested() there means no new checks across the request loops. The OperationCanceledException this throws has to be caught before the general Exception handler. That handler raises the completion args with a null result, cancelled set to true, and the userState, which matches the usual async-completed pattern. If it is not caught first, the general handler would probably report the cancel as an error. CancelAsync only needs to return early when task is null or already completed.

Checking a token field inside shared code creates a trap. The synchronous entry point also calls ExecuteFaultResults, and it could see a token left cancelled by an earlier async run. So before calling in, it sets cancellationToken to CancellationToken.None. In the no-connection branch, I raise the completed event with the empty result and cancelled false before returning, so both paths finish the same way. At the top of ExecuteFaultResults I set progress to 0 and clear lamps. Separately, the helper that builds a fault list returns default on an exception, which is null for an enumerable. Callers probably expect a sequence, so it should return Enumerable.Empty<IJ1939Fault>(). I still need to check whether any caller relies on that null.

Tests should pin down several things. CancelAsync before ExecuteAsync does not throw. Cancelling during a run raises exactly one completion with Cancelled true and no result, and no error. A run with no connection raises a completion holding an empty result. Two runs in a row give the same progress and lamp results. A synchronous call after a cancelled async run still completes normally. The fault-list helper returns an empty sequence, not null, when it fails.